When a pupil's start menu holds resource worksheets, the menu read at the next start does not correctly show which worksheets that pupil already has their own copy of. Each item should reflect the current pupil's own copies on loading and whenever the user changes.

Today the StartResource constructor subscribes to Index.ShadowFileChanged and then calls ShadowFileChanged() straight away. Start menus are built while the users are still being read, so that check probably looks for the shadow file before the current user is settled, and HasShadow comes out wrong. I'll drop the call from the constructor and leave a comment pointing to Profile.InitialiseUsers. At the end of InitialiseUsers, once UserIndex is restored from the saved name, I'll walk CurrentUserProfile.Start with Iterate and call ShadowFileChanged on every StartResource. I'll do the same where the user changes, next to ButtonStyle.SetDefaultOnUserChange, because a different pupil has different copies. Start can be null, hence the null-conditional.

The test builds a package with PackageTests.ScanFolder, so that helper becomes internal static and takes the fixture; its existing callers pass m_App. The test saves the pupil's own copy of the first document and opens the package folder in the start form, then makes a new folder in the parent of the resources folder. After closing the main window, it reads that pupil's menu as it is at the next start. It asserts HasShadow is true for the first resource and false for the second.